A schematic section's type (for example a power section) is not kept in the saved design. After saving and reloading, every section comes back as a normal section, so any type set earlier is silently lost. The type should survive a save/load round trip, and older files that were saved without a type must still load.

Today the section's Serialize writes SwapId, the owning symbol set's uid and its other attributes, but nothing for SectionType. DeSerialize reads SectionName optionally and then requires X, Y, Rot and the rest. So SectionType never reaches the XML and falls back to its default on load. I'll write a SectionType attribute only when the value is not SectionType.Normal. That keeps files for ordinary sections unchanged and matches how OwningSymbolSet is written only when present. On load the attribute is optional, like SectionName: if it is missing the value stays as it is, and Normal is presumably the default. I parse with Enum.Parse on the name, so a bad value throws, in line with the required attributes.

A test should build a section with SectionType.Power, serialize it, reparse the XML text, deserialize into a fresh section and check that Power comes back.